When the summary current-account statement is asked to carry the earlier balance and is also given a due-date range, its rows do not keep to both ends of that range. A user who selects a month of due dates should see only the movements that fall due inside it, including one due on the first day of the range. Until that holds, the statement lists the wrong debts for collection.

CariDokumOzetSelectByCariIdTransaction takes a CariHareketSelectRequest with a transaction-date range, an earlier-balance switch (OncekiBakiyeIsle) and a due-date range (VadeTarihiBaslangic, VadeTarihiBitis). With OncekiBakiyeIsle on, the statement probably runs a separate path that opens with the carried balance. I suspect that path applies only one of the two due-date bounds, or applies them with the wrong comparison, so a movement due just before or just after the range slips in. I still need to read that branch and compare it with the plain one. The fix is to make the earlier-balance branch keep the same due-date filter as the plain listing, bounded on both sides. That is better than patching the rows after they come back, because the carried balance and the rows should be selected against the same filter.

The test pins this down with one patient and four debts, all dated inside June, so the transaction-date range filters nothing out. Their due dates fall on 30 June, 1 July, 15 July and 1 August, and the due-date range runs from 1 July to 31 July. The summary should return exactly the 1 July and 15 July movements, in that order. This checks that the start bound includes its own day, that the end bound is applied at all, and that the earlier-balance switch does not loosen either bound.